The tool already saves computer statuses and file statuses to text files under C:\ProgramData, but it has nowhere fixed to keep the computers chosen for local and remote process runs, the last command entered, or the errors the remote executor reports. Users want this state to persist between sessions and to be easy to inspect.

Inside the "Work with textFiles for save Status" region, the class holds public static string paths to C:\ProgramData text files: CompStatusesFilePath for ritaCompStatuses.txt and FileStatusesFilePath for ritaFileStatuses.txt. The process-launching features probably need the same kind of persistence. That covers the machine list for local process runs, the machine list for remote runs, the command text, and an error log for the remote executor. I'll add four paths next to the existing two, with the same ProgramData folder and "rita" prefix. I could hardcode the strings in each form that uses them, but these paths are shared, and one place avoids mismatched spellings.

The forms or helpers that read and write these files still have to be wired up. Reads should probably handle a missing file on first launch. The error file may grow with no limit unless something clears it. A test should save a comp list and a command, reload them, and check the round trip, and also check that a remote failure appends to the error file.